Two per-product buttons in the detail production list behave differently from the rest of the tool. "重新识别" (or "识别资料") runs its own one-off analysis instead of the analyze flow used elsewhere, so single-row re-analysis can drift from the batch rules. "预览切片" passes the whole output folder to a generic path preview instead of letting me page through the finished slice images. I want re-analysis of one row to go through the normal analyze-only run for just that product. I want the preview button to open the output's slice images in the image viewer, starting at the first one.

Right now the re-analyze button wraps `Analyze(row, version, token)` in `Owned` and calls `Render()` afterwards. That path has its own idea of which rows qualify and how the run is set up. The analyze-only job picks rows explicitly: checked rows, or the one passed in, minus blank-template rows and rows whose template no longer resolves. So I'll have the button call `Run(true, row)`. That probably reaches the same analyze-only job with this row as the target, so a single-row re-analysis follows the same filtering and run handling as a batch one. The button already stays hidden for `blank-detail-v1`, so the blank-template filter won't change what users see here. I still need to confirm that `Run` re-renders and reports errors the way the old inline handler did.

For preview, the current button hands `output` to `owner.PreviewPath`. What I want is a browsable set of slices. I'll list every file under the output directory, including subfolders, and keep only `.png`, `.jpg` and `.jpeg`, comparing the lowercased extension so upper-case names still match. I'll sort the list with `StringComparer.Ordinal` so the order is stable and doesn't depend on culture, then call `owner.OpenImagePreview(slices[0], slices)`. If nothing matches, the handler just does nothing. There's no await, so it returns `Task.CompletedTask` rather than being an async lambda. One thing to watch: ordinal order is lexical, so slices numbered without zero padding may show up out of numeric order. The handler also expects the folder to still exist, and I need to look at that.

Tests should cover four things. Re-analysis on one row touches only that row. Preview on a nested output opens the first image in ordinal order and passes the full list. Files with other extensions are left out and upper-case extensions are kept. An output folder with no images doesn't open the viewer.